Images loaded from a URL come back as a stream padded with trailing zero bytes. The stream covers the whole oversized buffer, not just the downloaded bytes. Callers should receive exactly the image bytes so they can use or compare the data without trimming it.

Right now the loader allocates ImageData at twice the response's ContentLength. It reads the response one byte at a time through the BinaryReader, counting the bytes in i, and then wraps the entire array in a MemoryStream. So ToArray and Length report the full buffer, and everything past i is zeros. The test has been working around this by taking only image.Length bytes from the result. I'll keep the buffer sizing as it is and build the stream over the first i bytes only, using the offset/count MemoryStream constructor. I could copy into a right-sized array instead, but that adds an allocation for no gain. The comment about sizing needs updating to match.

With the count, the stream's length, position limits and ToArray all reflect the bytes actually read. There is one edge case: if the server sends more than the buffer holds, the indexing would still overflow, and that path probably needs its own look later. The test should now assert that the loaded bytes equal the image exactly, with no Take.